When a string constant in this block contains a double quote or a backslash, the generated code writes it inside quotes unchanged, so the literal breaks and the program will not compile. Also, the Python source view marks invalid settings with a C-style "//" comment, which is not a Python comment.

Today this block wraps a constant string in quotes exactly as the user typed it, both when building strData (after cutting the value to 32 characters) and when emitting the serial write. A quote in the value ends the literal early, and a backslash starts an unintended escape. The shared data-type class is getting a helper that puts a backslash before each backslash and quote. I will reuse it here rather than escape inline, so every block escapes the same way. I escape after the 32-character truncation, not before, so the cut cannot split an escape sequence in two. The cost is that the emitted literal can be longer than 32 characters, which is acceptable because the stored text stays within the limit.

The validation-failure comment in what is probably the Python source builder changes from "//Setting Error!" to "#Setting Error!". Other blocks are getting the same fix, and "//" is integer division in Python. Tests should cover a value containing a quote and a backslash in both the strData and serial-write paths. They should also cover a value longer than 32 characters that has a quote near the cut, and check that the error comment starts with "#".